With biome matching turned on, gear rewards should come from the biome the creature is in, judged by where each item's recipe puts its crafting level in Path of Valheiman. The biome checks only go up to the Swamp (iron at the forge). Nothing confirms that forge gear made with black metal counts as Plains gear. A creature killed in the Plains should drop that gear. Adding Plains gear must not change what lower biomes drop or the fallback used when a biome has no gear of its own, such as the Mountain.

The test helper BiomePool builds three items with recipes. A knife is made at the workbench from wood (Meadows). An axe is made at the forge from Bronze (Black Forest). A sword is made at the forge from wood and Iron (Swamp). The tests draw rewards many times through Drops. With biomes off, a Meadows creature gets all three. With biomes on, it gets only the knife. A boss at sea with level 25 gets the sword, because at sea the creature's level stands for the biome. At the Mountain with level 35, the fallback picks the Swamp's sword, the nearest biome below. The pool tops out at the Swamp, so the Plains tier is never exercised.

I am adding a fourth item, GearSpear, made at the forge from wood and BlackMetal. The rule is that a recipe's hardest material places it. The forge alone means Black Forest, and iron pushes that up to Swamp, so black metal should push it up to Plains. I am keeping it at the same forge as the axe and sword on purpose. That way the test shows the material decides the biome, not the station. A new station would blur that. Whether the level mapping already knows BlackMetal still needs a look, and any missing mapping has to be added with this.

The new assertion is that a Plains creature with level 0 draws only GearSpear. Level 0 pins down that on land the biome alone picks the gear, and the creature's level plays no part. The Mountain case is the edge I care about most. With Plains gear now in the pool, Mountain at level 35 must still fall back to GearSword. That shows the fallback looks downward only and never reaches up to the Plains tier, even though Plains gear now exists. The case with "Lower biome when none" off keeps comparing against the full pool.

Adding the spear changes every expectation that lists the whole pool. The biomes-off Meadows draw becomes "GearAxe,GearKnife,GearSpear,GearSword", and the `all` constant in the fallback test gets the same string. The Meadows and Ocean expectations stay as they are, and they also check that the spear does not leak into lower biomes.